The main window has three problems. It handles the "WLAN AutoConfig stopped" WMI event on WMI's own thread, so the warning and the close run off the UI thread. It leaves the service watcher and the wired-link monitor running after the window closes. Its adapter scan throws when an adapter reports no PhysicalAdapter value. The event should be handled on the form's thread, both watchers should end with the window, and a missing value should be tolerated.

HandleWMIEvent is the EventArrivedEventHandler for the service watcher. WMI calls it on a thread of its own. From that thread it traces, shows a message box and then closes the form, which touches WinForms objects from the wrong thread. The fix is to check InvokeRequired at the top and, if it is set, re-post the same handler with BeginInvoke and return. I prefer BeginInvoke to Invoke so the WMI thread does not wait while the user has the modal box open. The closing path already disposes the XML resource. It should also stop _wmiEventWatcher and call m_wmi.UnSetLanMonitor, so that no event arrives at a form that is gone. Stop and UnSetLanMonitor still need checking to confirm they behave if the watcher never started or has already stopped.

In the adapter query, queryObj["PhysicalAdapter"].ToString() throws when the property is null. Convert.ToString gives "" for null, which fails the "True" comparison and so skips the adapter as intended. NetConnectionStatus keeps plain ToString, so a null there still throws. A test should check that an adapter with a null PhysicalAdapter is skipped.